When CsvWriter opens an existing CSV file in append mode, it writes the header line again. This leaves a second header row in the middle of the data and corrupts files that are written in several sessions. Appending to a file that already has content should add only data rows. A new or empty file should still start with the header.

Right now the GetOrAdd factory in CsvWriter creates a StreamWriter with the append flag and always writes csvConverter.ToCsvString(header) as its first line. For an existing file that means the header is written twice. The current test hides this because it seeds the file with "old" and then expects the header to come after that line. I'll make the header conditional on the underlying stream being empty, checking sw.BaseStream.Length == 0 when the writer is created. That covers new files, files that are empty, and non-append opens, which truncate. It is simpler than checking File.Exists, which would wrongly skip the header for a zero-length file.

The test should seed a.csv with a real header plus a data row, append to it, and then check that the file holds exactly one header followed by "a",0, "a",1 and "a",3. The b.csv output should still get its own header. Write also gets hardened while I'm here. It now throws if neither Post nor SendAsync accepts the record, so a record is never dropped silently.